Started with Mono (for example `mono cOne.exe console`), cOne does not come up. At startup it should switch to the folder holding cOne.exe, on Linux and on Windows alike, so it finds its configuration and the component files beside it. Its logging should work from the first moment as well.

Main now takes the current process's MainModule.FileName and cuts it at its last backslash to get the working folder. Under Mono the main module is the runtime executable, not cOne.exe, so this points at the wrong folder. On Linux the path uses forward slashes. LastIndexOf("\\") then returns -1, and Substring(0, -1) throws before anything starts. I will ask Assembly.GetExecutingAssembly().Location for the path, which is cOne.exe itself under either runtime. Path.GetDirectoryName then handles both separator styles, so I don't need hand-rolled string cutting.

While I'm here, I'll call log4net's XmlConfigurator.Configure() right after the directory is set. The config file then resolves against the right place, and logging is live before argument handling. Whether logging was set up somewhere else before still needs a look. A test should copy bin/ to a temp folder, start it as `mono cOne.exe console` with another working directory, and wait for "cOne AppServer up and running...".